The hand-written typed DataSets for the suspended-markets form and the projected-total-matched form each repeat the same plumbing. Every table declares its own typed row indexer and row-type override, only some declare a row count, and each DataSet keeps a private copy of the helper that reads a column and throws StrongTypingException on DBNull. The copies can drift, and the tables are already inconsistent. I want that shared behaviour defined once and used by both DataSets. Every table should expose a row count, a typed indexer and its row type, and the null-column error should be unchanged.

Today every table class in this DataSet derives straight from TypedTableBase of its row type. Each one declares an indexer that casts Rows[index] to its row class and overrides GetRowType to return that row class. MarketsDataTable also has a Count property returning Rows.Count, but SuspendedsDataTable, MarketDataLogDataTable, MarketSatDataDataTable and PostsDataTable do not. At the DataSet level there is a private static Get<T>(DataRow, string). When the column is null it throws StrongTypingException, with a message naming the column and the table; otherwise it casts the value. The row classes probably call it from their property getters. The projected-total-matched DataSet has the same helper word for word and the same per-table boilerplate, so this is copy-paste across files, not something particular to one table.

These members depend only on the row type. That makes a generic abstract table class constrained to DataRow, sitting between TypedTableBase and each concrete table, the natural home for them. It can hold Count, the typed indexer and the GetRowType override. The null-checking getter does not belong on a table, since it takes any DataRow. I'll put it in a separate static class and bring it in with a static using directive. That way the existing call sites keep compiling unchanged without my touching every getter. I'm not using extension methods on TypedTableBase, because they can't provide an indexer or override GetRowType. Collapsing the two DataSets into one generic type would go too far; their tables and columns differ entirely.

Each concrete table keeps what is really its own. That means the column setup in the constructor, the column accessors, the New…Row and Add…Row methods, CreateInstance, and NewRowFromBuilder returning the right row class. CreateInstance and NewRowFromBuilder stay per table because they must build the concrete types, and the shared base can't construct a table or a row it knows only by its type parameter.

There are two things to watch. First, the tables that had no Count now gain one. That is additive, but before this a caller writing table.Count() on those tables probably bound to LINQ's Enumerable.Count over the IEnumerable that TypedTableBase provides. Such calls still work, and the property is simply also available. Second, removing the private Get means the bare name Get inside the row classes now resolves through the static import. I need to confirm nothing nearer in scope is named Get. The nested row classes derive from DataRow and sit inside a DataSet subclass, and I expect neither of those defines a Get, so lookup should fall through to the imported helper. I also need to keep the exception text exactly as it is, since anything matching on it would notice.

The projected-total-matched DataSet gets the same treatment: its Events, Markets and Records tables, and its own Get copy, move onto the shared pieces. Other typed DataSets in the project may deserve the same, but that still needs a look and isn't required here.

A test should build each table and check the following. A freshly added row comes back through the typed indexer as the concrete row class, and Count matches Rows.Count, including on the tables that had no Count before. GetRowType reports the row class, for example through Clone and Copy, which go through CreateInstance and must still produce the concrete table type. Reading a null typed column should throw StrongTypingException with the same column-and-table message as now.